There is no online test covering what happens after a player wins a stage while connected to the server. Winning should send the result to the server, which keeps the score and star count. At the next login those should come back: the cleared-stage ranking, the last stage reached, and the stage-start ranking showing the kept score. Without such a test, a regression in saving or reloading online progress could go unnoticed.

The online test class already starts a game against a fake server through Title(server), creates an account with Account, and reaches the menu with Menu. I can drive a real stage from there. Playing a stage to a win by hand is slow and fragile. So after stage 1's tutorial taps I plan to adjust the live Stage_Info: clear the remaining target counts, set move_or_time_max to 1 and score to 5000. One known move, dragging 3_6 onto 3_7 to clear row 7, then finishes the stage. I poll with short waits until the stage_clear popup appears, with a cap so the test cannot hang.

In the first session I want to pin down that game/game200 is sent exactly once. The server-side User should then hold the matching score for stage 1, two stars, and LastStage 1. Next I dispose that game and start a fresh one on the same DataDir, so it is a real relaunch. Tapping facebook logs back in. Clear_stage_Ranking[0,1] should then read 2 and lastStage should read 2. The client probably treats lastStage as the next playable stage, which would explain why it differs from the server's 1; that is worth checking rather than assuming.

Last, I open page0/0 and tap stage000. The ranking part, filled from game000, should contain the kept user_score_text, and the game should log no errors. No production code needs to change unless one of these assertions fails.